The service restarts the managed app immediately every time it exits. When the app crashes right after starting, the service relaunches it over and over in a tight loop, eating CPU and flooding logs. Restarts should still happen, but with a pause between them.

Right now the Exited handler on _waProcess fires on every exit, and unless isClosed is set by OnStop, it restarts the app straight away. There is no delay and no retry limit. So an app that dies at once gets relaunched in a busy loop. The simplest fix is to wait a few seconds at the top of the handler before anything else runs. I'll use Thread.Sleep for five seconds, which means adding the System.Threading using. The handler runs on a thread-pool thread from the Process event, so blocking it probably doesn't stall the service's control thread. That still needs a check.

Sleeping before the isClosed check has a useful effect. If OnStop kills the process, the flag has time to be set before it is read, so no restart slips through. I'm not adding a retry cap, only the pause, and the comment needs to say so. A test should show that a process that exits at once is restarted no sooner than the delay, and that stopping the service never leads to a restart.